When a menu that clears the menu stack is activated while another menu is open, the previous menu stays visible behind the new one. Activating such a menu should hide the menu currently on screen, as activating any other menu already does.

Today ActivateMenu calls EraseStack first when menu.clearMenuStack is set. The original comment says this calls OnUnstacked on every stacked menu. Only afterwards does it hide ActiveMenu. ActiveMenu is probably read from the top of menuStack. Once the stack is erased, it is likely null by the time the hide runs, so the menu that was on screen is never deactivated. Non-clearing menus work because the stack is untouched when the hide runs.

The fix is to hide ActiveMenu before EraseStack, while it still refers to the visible menu. Hiding every menu inside EraseStack would also work, but that changes its meaning for other callers, and only the top menu is visible anyway. The null check stays for the case where no menu is open. I still need to check whether any OnUnstacked implementation expects its menu to be active. The HUD hiding and the push/OnStacked order stay as they are. A test should open a menu, activate a clearing menu, and assert that the first menu's gameObject is inactive and the new one is active.